The shop reports the wrong number of modules the player already owns of each type. It probably shows zero even when some are built. The owned count must match what the player actually has. Without that, the shop's comparison against the construction limits for the current and final command center level is wrong.

In the shop's per-module setup, `currentlyOwned` filters `Game.ME["modules"]` with `where("type", moduleType["id"] as string, "=")`. Three lines earlier the same id goes through `Convert.ToInt32`, which suggests the id is stored as a number rather than a string. If so, `as string` yields null and the filter compares each module's type against null, so the count probably comes out as zero. The fix is to pass the already-converted `moduleTypeId`, which is the same value fed to `maxModuleAvailableAtCurrentCommandCenterLevel` and `maxModuleAvailableAtFinalCommandCenterLevel`.

I could instead turn the id into a string with `Convert.ToString`. But that only works if the modules' stored `type` is a string, and that seems unlikely. I still need to check how `where` compares values with "=". If it uses strict `Equals` on boxed values, an int will not match a stored long or double, so the stored type's runtime type needs a look. A test should give the player a known number of modules of one type and assert the shop reports that count. It should include the zero-owned case and the case where the count reaches `maximumConstructable`.